Every place in the car screens (unlock button, engine, tyre, armor, tank and N2O upgrade buttons) picks the dollar or gold icon by casting the price's MoneyType to int and comparing it with 0. That ties the icons to the enum's declaration order, so reordering or extending MoneyType would silently show the wrong currency. The icon choice should depend on the currency itself, not its numeric position.

In the car attribute screen, the locked-car branch sets the unlock button's icon by checking whether `(int)unlockMoney == 0`. The same idiom appears for each upgrade-cost field in the per-part description screens. The Armor screen's comment says outright that the cast assumes Dollar is the enum's zero value, and the MoneyType doc comment warns that Dollar must stay first for that reason. StageUI already compares `unLockMoneyType == MoneyType.Dollar` directly, so the fix is to use that same form everywhere. It is better than pinning Dollar explicitly to `= 0` in the enum, because that would only formalise the hidden coupling.

The behaviour does not change: Dollar gets the dollar sprite and any other value, including the watch-an-ad option if it exists, still gets gold. Once nothing depends on the order, I will drop the "must stay first" note in MoneyType and the outdated comments in CarAttrUI and Armor. While I am in these files, I will also shorten the `cond ? true : false` uses of SetActive. A check worth having is that the icon still follows the currency after MoneyType is reordered.